The image processor leaks native memory. Each time an image is analysed for the object rectangle, the intermediate Emgu CV images are left for the garbage collector to free. Over a session with many photos this unmanaged memory builds up. Detection should release all its temporary images as soon as it is done, with no change to the rectangle it returns.

In this detection code, GetObjectRectangle builds a grayscale copy of the input and passes it to FindObject, then drops it. FindObject makes several more images: an optional resized copy, a blurred image from SmoothBlur, a Canny edge image, and a dilated image. It also overwrites the `edges` variable with the dilated result, so the Canny image can no longer be reached and nothing ever frees it. These images wrap unmanaged buffers, so relying on finalizers lets native memory grow. I'm fixing leaks of the same kind elsewhere in the processor and the form too.

I keep the Canny result and the dilated result in separate variables so each can be disposed. The blurred and Canny images can go right after dilation. The dilated edges must live until the FindContours loop has finished walking HNext, because the contours probably come from it. The resized image gets disposed only when `factor < 1`. Otherwise `resized` is the caller's own image, and disposing it would break the caller. A test should confirm that the returned rectangle is unchanged and that the input image stays usable afterwards.